The Issue 8 tests cover the player and UI jobs only thinly, and several behaviours are wrong or untested. Dropping an item of the wrong type onto a toolbar slot is still accepted. The coin counter always reads "Unlimited", even in the free version. The shape and rotation pictures and the collected-material animation cannot be exercised under the host at all.

The tests should pin down each job:
- dialogs
- build choices
- coins
- translated texts, including the welcome shown again after an update
- the contact message's exact contents
- analytics events for build choices

This keeps regressions in these jobs from going unnoticed.

Today the slot's set method assigns `CurrentItem` straight away, whatever the item's `InventoryItemType` is. A drag from the bag onto a toolbar slot that accepts only one kind of item still goes through. `RefreshLanguage` on the canvas always writes the localized "text.Unlimited" into `textPlayerCoins`, so a free player never sees their real coin count. The host's `UIScene.Player` wires the slots, the contact panel and the language buttons. It never fills `BlockShapeImages`, `BlockRotationStateImages` or `CollectedMaterialPrefab`, so pressing a shape or rotation button, or collecting a material, has nothing to show under the host.

For the slot, I put the refusal at the top of the set method and return false before `CurrentItem` changes. Putting it in the drag handler would leave other callers free to place the wrong type. A check in the set method covers every path, and it leaves no half-updated slot. A null item must still pass, because clearing a slot is legitimate. A slot whose `AcceptedItemTypes` is `Any` must accept everything. For the coins, premium keeps the "Unlimited" text, and everyone else gets `PersistentPlayerProperties.Coins` as a string. That means a fresh world shows "0", also after a language change.

In the host, the pictures need one sprite per enum value at the value's index. The shape and rotation enums are byte-valued, so I build a list from index 0 up to the largest value, named by the list and the index. Gaps in the values then still index correctly. The collected-material prefab needs an `Image`, the `AnimatedSpriteBezier` and something that plays the art's animation. A small `CollectedMaterialAnimation` waits one second, then calls `OnReachedToolbar`, which should remove the flying sprite.

The tests get shorter helpers, `On`, `Close`, `Exit` and short accessors for the bar, the bag and the canvas, so each job reads as one scenario:
- **Move and look** also checks that a biome is set.
- **Bag and toolbar** selects the terrain page first, so the dragged item is known to be a terrain item.
- **Refusal** drags a block from the toolbar onto the bag's flower slot and expects both slots unchanged.
- **Menus and dialogs** checks the second dialog page, then the save panel and its closing. It also checks the shape and rotation pictures at their enum indices. It adds coins and checks the counter, and checks that the material animation parents to `panelMainUI` and is gone after running frames.

Language needs "空" for an empty slot and "0" coins in Chinese. It then exits and marks an older installed version. It checks that the welcome dialog comes back in Chinese, since an update should show it again. The missing-key rule no longer needs a world: a bare `LocalizationController` on a new object should return the key itself.

Contact clears its environment variable right after the world starts, so a failing assert cannot leak it into other tests. It asserts the exact message layout: text, version, then build target. Analytics presses a shape and expects an event carrying "Block Shape - Flat" besides the play-time event. I keep `Assert.Empty(Engine.Errors)` in the second-world test, where a dirty restart would surface. In the other tests, the behavioural asserts are what matter.